The record-range check in the page-removal dialog rejects bad input in two separate places: one for non-numeric text and one for out-of-range numbers. I want a single rejection path, so every invalid entry gets the same range warning and the validation is easier to maintain.

At the moment the handler tries to parse `startRecord.Text` and `endRecord.Text`. If either fails, it shows the `IDS_PAGE_REMOVE_ERROR_RANGE` warning and returns. Otherwise it converts both one-based numbers to zero-based indexes and then runs the range check. That check already rejects anything below zero, an end at or past `recordCount`, and a start after the end. So the early branch duplicates work the range check can do. I plan to parse each box inline and use -1 when parsing fails. Then a non-numeric start fails `startRecord < 0`. A non-numeric end with a valid start gives `startRecord > endTRecord`, because a zero-or-greater start is greater than -1. When both are non-numeric, the start condition still catches it. Because of the uint widening noted in the existing comment, -1 never meets `endTRecord >= recordCount`.

I still need to confirm that the range-check body shows the same warning. The comment says it does. Tests should cover:
- non-numeric start
- non-numeric end with a valid start
- both boxes empty
- "0"
- an end equal to the record count
- start after end
- a valid range, which still proceeds